Several things go wrong in font handling. Vietnamese is reported from the wrong OS/2 code-page bit, so fonts covering code page 874 are called Vietnamese and real Vietnamese fonts can be missed. Setting a font's pitch wipes its family, and setting the family wipes its pitch, which breaks family categories. Fonts with a version 4 or 5 OS/2 table have their vendor, weight and licence read from the wrong bytes. OpenType files are marked as raster. Deleting an installed font targets a file that has already moved. GDI handles, registry keys and failed loads leak. All of these should be fixed.

The charset mapping tests bits of the OS/2 code page range in order. Vietnamese is tied to bit 16, but bit 16 is code page 874 (Thai), and code page 1258 (Vietnamese) is bit 8. I will move the Vietnamese test to bit 8. A font that sets only bit 16 then no longer comes out as Vietnamese.

The Pitch and Family setters each overwrite the whole lfPitchAndFamily byte. The old comment even says whichever runs last wins. Family also shifts its value left by 4, yet the Metric setter builds Family from tmPitchAndFamily masked with 0xF0, so FontFamily values already sit in the high nibble. Shifting a byte that is already in the high nibble pushes the family bits off the end of the byte. I will have each setter keep the other nibble: Pitch keeps the high nibble and writes its low two bits, and Family keeps the low nibble and ORs in its value with no shift. The family categorizer in another file also has to change. It currently matches on shared bits, so a font lands in several families. Families are numbers, not flags, so it should compare for equality and skip Any.

The OS/2 loader runs into trouble above version 3. For any version greater than 3 it reads another version 0 block from wherever the stream happens to be and overwrites the good fields. So a version 4 or 5 table, which are normal today, gets vendor, weight and fsType taken from the wrong bytes. I will treat versions 4 and 5 like version 3. Only for a version above 5 will I log the error and reread version 0. Before doing that I will seek back to the table start plus 2, the bytes just past the version field, so the fields line up. That means recording the stream position before the version is read.

Resource handling also needs work. DestroyFontHandle deletes the GDI object but leaves _fontHandle set, so a later destroy or recreate acts on a handle that is already dead. I will clear it, and Dispose will call it so the GDI font is released along with the resource manager. In FromFile, the two early returns for failed enumeration and no match leave fc undisposed, so both need to dispose it. When AddFont returns 0, the instance should probably come out of the cache before it is disposed. Otherwise the cache keeps a dead entry. RemoveFromCache still needs a look for what its second argument means. The OpenType branch flags the file as Raster, which looks like a typo for OpenType. In Install and Uninstall, both registry keys should go in using blocks so they close even when the "already exists" exception is thrown or DeleteValue throws.

In Delete, fi is built from fc.FilePath before Uninstall(false). Uninstall moves the file to the backup folder, so the attribute reset and File.Delete afterwards point at a path that is no longer there. I will rebuild fi from fc.FilePath after uninstalling. This assumes Uninstall updates FilePath, which is probably true given the move, but I should confirm it.

Tests should pin down the following. An installed DejaVu Sans lands in Vietnamese. DejaVu Sans Mono is in Modern and not in Swiss. For a copy of a font patched to OS/2 version 4, with fsType 2 and bit 16 set, the test should check that the vendor and FW_NORMAL weight are still read correctly, that the licence comes out Restricted, and that the font counts as Thai but not Vietnamese. It is also worth a test that a folder load skips a file whose head table is missing, to exercise the failed-load cleanup path.